In the alert popup code, the helper that turns a picture name into an image-list index is called as if it checks for a shield. It actually maps any picture name to an index into the alert's icon list. The misleading name makes the three alert display paths harder to read and maintain. The method should carry a name that says what it really does.

Each of the three alert-showing methods sets the title, text and timeout. Each then picks the icon image by calling CheckShield(picture) and using the result to index alert.Icons.Images. The private method is a switch on the picture string that returns an int. Its name suggests a yes/no check tied to a shield icon. What it really does is translate a picture name into an image index. I want to rename it to PictureIndex so the name matches that job. I'll leave the switch body and its mapping untouched.

This is a pure rename. The index and image chosen for each picture value stay the same, and so do the catch-and-fallback paths around each call. All three call sites in this class need the new name. The method is private, so nothing outside the class should reference it. Still, I'll search the project for CheckShield in case other code or reflection uses the old name. If there are tests, they only need to confirm that each picture string still resolves to the same icon as before.